When a button's tap hides the page it sits on, such as the About button on the settings page, the button keeps its pressed look. Going back to that page shows it shrunk, as if still held. Hiding a page should leave its controls drawn normally, not pressed.

In OnPageHide, UiManager releases the capture control if it belongs to the hidden page, and clears the hover control too. For the pressed control it only sets mPressCtrl to null. The control never gets told that the press is over, so it keeps whatever pressed visual state it set up, probably a shrunk rect. When the page is shown again, the button is still drawn smaller than full size. A tap on About that hides its own page hits exactly this, because the press begins and the page goes away before any normal release.

The fix is to call mPressCtrl.OnMouseLeave() before dropping the reference, which is the same path a pointer sliding off a pressed button would take. I use leave and not a release or click handler so that hiding never fires the button's action a second time. It's worth checking that OnMouseLeave on these controls restores the drawn size. The test taps About, returns to the settings page, and asserts that the mAbout texture is drawn with width 360, its full size.